When data written by a newer version is loaded, the first Get correctly refuses with the "upgrade necessary" message. A later Get or Put on the same ApplicationData instance should refuse the same way. It should not quietly work on the stored entity.

In the load path, the entity's data object goes into entityObjects before Upgrade.Process runs. When Process throws because the schema version is newer than Upgrade.Version, the exception reaches the caller, but the cache entry stays. The next Get on that instance probably finds the entity already cached and returns it without checking again. A Put could then write over newer-format data. The refusal only holds on a fresh instance, which is why the existing test passes: it builds a new ApplicationData inside the lambda.

I'll wrap the Process call in a catch that removes the entity from entityObjects and rethrows. That way any failure, not only the version refusal, leaves no cached entry. The other option is to run the upgrade before adding to the cache. I'm not taking it, because Process gets `this` and the entity id and probably reads the entity back through the cache. The test should keep a single instance and check that a second Get and a Put both fail with Upgrade_necessary.